When the printer lacks a report font, the program asks whether to change it "temporariamente" and opens the font window. It asks again for every other report font with the same name, so one report can repeat the question several times. The user's first answer should apply to the whole report.

Today supVerificaFonte handles a missing font by asking through supFMsgBox with "Deseja alterá-la temporariamente agora?". On Yes it opens the font choice, and when glbFontName is set it swaps in that name and, if glbFontSize is not zero, that size. It keeps nothing, so the next font in the report with the same missing name (title, header lines, data) gets the question again. I will remember the name that was swapped and the font and size taken for it in module-level fields. An early check before the question will then return that pair without asking. This gives the same answer the user already chose.

The remembered name has to be cleared where the report settings reset, next to glfFontName. Otherwise a later report would reuse the answer. I reset only the name, because the check keys on it. The caller zzzVerificaFontes now passes each font ByRef, so the chosen font and size reach the report settings. A test should show the font window opening only once for one missing font in one report.